The billing screens' "please wait" splash forms get their caption and message from the older resource-string lookup. Every splash opened in the billing area should instead get its text from the resource lookup now preferred for these ids. The same caption and message ids should still be used. This keeps splash text consistent with the rest of the application's strings.

Each splash call passes `SplashHelper.ShowSplashForm` a caption and an optional message. Both come from `ResourceStrings.GetString` with a numeric id. The caption is mostly 14725, one caption is 214342, and messages use ids such as 255501, 256802, 110211 and 159683. In this file, the call order handler and `OnShowCallOrdersClick` use that lookup. Why the lookup must change is not clear to me from these call sites. It is probably that the replacement resolves these ids the way the rest of the UI now expects. I want to switch the accessor only at the call site and keep every id and splash argument exactly as it is. Rewriting the ids or moving the lookup into `SplashHelper` would change more than needed.

Where the message argument is `null`, it stays `null`. Only real lookups move, so nothing new gets resolved there. The same substitution has to happen in every billing form that opens a splash, so I still need to search for any remaining `GetString` calls passed to the splash. A test should check that a splash gets the same ids through the new lookup and that a null message stays null.